Deleting the business object's current row can fail during the save, because code that runs while saving can still read the current row after it has been marked deleted, and a deleted row cannot be read. Deleting the current row should save cleanly.

Right now the delete method calls row.Delete() and then SaveDataSet with AutoCheckRules turned off. DataRow still points at the deleted row throughout the save. Only afterwards, if DataRow == row, does it move to the table's first row or to null. Anything that reads the current row during the save, probably a hook or a property getter, touches a deleted row and throws. The first-row fallback comes too late to prevent that.

I'll check whether the row is current right after Delete() and keep that answer in a local, then set DataRow to null before the save. The local is needed because once DataRow is null, the later comparison would always be false and the object would never move to a new current row. After the save, only a row that was current moves to the first remaining row, or to null if the table is empty. Deleting a row that is not current leaves DataRow alone. A test should delete the current row and confirm the save succeeds, that the first remaining row becomes current, and that the current row is null when none remain.